Two behaviours of the DDM rule engine have no tests. The first is a rule variable whose default value is replaced by a `when` override when that override's `rel` condition holds for the current applicant, for example a box limit of 1000 that is 600 for applicant 2. The second is a French normalized report that formats an amount argument through its descriptor title, such as `{0:N2}`, and must show the real amount. Both need tests so that a regression in per-applicant limits or in localized amounts in messages gets caught.

This is a test-only change, so the engine code stays as it is and I am pinning down behaviour that is probably already implemented. The test class already has `Compile`, `Evaluate(rules, applicant)` and the descriptor-reading and report-builder helpers used by the message report test, so both new facts can reuse those helpers.

For the variable override, I compile a ruleset where `limit` defaults to 1000 and has a `when rel="$cc = 2"` child with value 600. The rule compares `amount(/A[@id=$cc]/S[@k='200'])` against `$limit`. It adds RANGE when the amount is greater and INRANGE otherwise. Applicant 1 must give RANGE and applicant 2 must give INRANGE, and the compile must succeed. Whether those outcomes separate the two limits depends on the box 200 amounts in the existing fixture for each applicant, so I need to check those values. The test is only worth keeping if the default and the override would produce different results for at least one applicant.

For the French case, I read a single descriptor `AMT` whose French title is `Montant {0:N2}`. The rule always fires and calls `addDiag` with the applicant's box 200 node and the literal `'12,50'`. I build a Normalized report with `LanguageEnum.fr` for T1 2023 and assert that the title is exactly "Montant 12,50". This checks two things: the node argument reaches the formatter as a number and not as raw or empty text, and the formatting uses French culture with a comma decimal separator and two decimals. The edge case worth pinning is the culture. An invariant-culture path would show "12.50", and a string argument passed to N2 would not be formatted at all. What the trailing `'12,50'` argument does in `addDiag` is unclear, and I should confirm how the engine uses it before relying on it.